Map objects placed through a tileset tile whose properties mark it "aligned" should spawn at the same place as a plain object for that tile. Tiled anchors tile objects at the bottom-left of the tile, so today such an object probably ends up one tile off, and the entity stands in the wrong spot. The entity should land on the tile it visually occupies.

The existing test loads a plain object and expects Bernie at X 2, Y 11. A tile object in Tiled carries a gid and has its y at the bottom edge of the tile, not the top. A 16-pixel object at x 32, y 176 therefore covers the tile whose top is at 160, which is row 10 by top edge. I suspect the reader probably divides y by the tile height without allowing for that bottom-left anchor, so it is off by one row for gid objects from an "aligned" tileset. I will adjust TiledMapReader so that objects with a gid are converted from the bottom-left anchor. I want to check how the plain object's coordinates turn into tile 11 first, so both routes give the same result.

The test builds a one-tile image tileset with the "aligned" property. It adds that tileset at firstgid 1 and loads a single gid-1 object typed "". It then asserts that the result is a Bernie at the same X and Y as the plain one. Width and height stay at 16 so only the anchor matters.